Generating the preview for a basic insulation report fails when the template contains more than one divider tag, because the second divider cannot be registered. Templates should be able to contain any number of dividers so the report preview builds successfully.

The preview is built by walking the template's tag elements and adding a view model for each tag to viewModelsForPreview, a dictionary keyed by name. For a divider, the key is tagElement.Tag. So every divider gets the same key, and Dictionary.Add throws on the second one. The comment in the logo case already warns about this for logo, title and divider tags. Logos and titles are expected to appear once, but dividers are often repeated.

My fix is to make only the divider key unique by appending viewModelsForPreview.Count to the tag. The count grows with each add, so no two dividers get the same key. Switching to a TryAdd or indexer assignment would not work, because it would drop or overwrite dividers when every divider has to be shown. The logo and title keys stay as they are, and I am taking divider out of the comment.

The preview consumer probably looks up or filters entries by key. I still need to check whether it expects the bare tag name for dividers. A test should build a template with two or more divider tags and check that no exception is thrown and that every divider shows up in the dictionary.